Four drawing faults in the pie and radar charts need fixing. A pie slice whose share is far below one pixel still shows up in its own colour. In a doughnut, a ring whose points are all zero still gets painted. The radar always writes value labels up the spoke, even when the axis options turn labels off. A stacked radar ignores a YInit maximum the user has enabled. Charts should draw what the data and settings actually ask for, and each case needs a regression test.

On the radar side the causes are plain. In the stacked branch (ckSRadar) the code resets FMax to 0 and rebuilds it from the stacked totals. It does this even when FYInit.Enabled is set, so a fixed maximum is thrown away. I will skip the reset when YInit is enabled and leave the automatic path as it is. DrawBackground writes one ValueLabelF per ring whenever DrawText is true, and it never checks FAxis. I will require both aoVisible and aoLabel. That way aoVisible with aoGrid still draws rings but no text, and the doc comment will say so. The wall circle and the point labels stay as they are.

The pie faults sit in other code that I still need to look at. My guess is that a slice's sweep gets rounded or clamped up to a drawable size instead of being skipped. I also suspect the doughnut loop paints each ring without checking that the ring's total is non-zero.

The tests should cover all four cases. A pie with values 12.345, 1234.5, 0.5 and 40 and no legend should leave fewer than 10 pixels of green while blue still fills over 1000. A two-ring, non-3D doughnut with data only in ring 1 should have a blue area of at least 1 pixel and at most 2.5 times the red one, since series 2 holds twice series 1's share there. For the radar labels, I will count dark text with a grey ForeColor, then set the axis to visible plus grid and expect none. For the stacked radar, I will enable YInit with Max 150, rescale through SCMisc.Unit.MinMax, and hit-test 40 units above the wall's centre, which should land in series 2.